When an IDF drilled-hole record is incomplete, the importer still accepts it. If a line is blank or a field is missing, the reader stores a zero diameter or zero coordinates instead of rejecting the record. Separately, a quoted word read from the file can come back with quote characters still in it, so names and other text fields end up with stray quotes. Incomplete hole records should be refused and not turned into zero-valued holes. Words read from the file should have their quotes removed. As things stand, the imported board data carries wrong holes and dirty strings.

In the drilled-hole parser, after each call to FindNextWord(out sWrd), the code checks whether res equals IDFResults.EndOfFile and also equals IDFResults.EndOfString. One value can never equal both, so the condition is always false and the early return (false) never fires. On a blank line or a short record, parsing keeps going with whatever sWrd holds, probably null. String2Double then turns that into zero. The result is a hole with a zero diameter, zero x or y, or a default plating or owner value, which is silently added to the list. The fix is to join the two checks with || so that either end condition rejects the record. The same mistake appears after every field read: diameter, x, y, plating style, and the two fields after it. Every one of those guards has to change, not just the first.

I thought about handling null in String2Double instead. That would still accept a partial record, and 0 would be read as a valid value, so rejecting at the guard is the correct fix. Callers that get false from this routine now actually see the failure. How they respond, whether by aborting or skipping, still needs a look, because that path has probably never run before.

In the word reader, the line that builds sRet from tmp calls sRet.Replace("\"", "") but throws away the result. Strings are immutable, so the quotes stay in. Assigning the result back to sRet fixes it. This strips every quote in the word, including any that appear in the middle. For IDF quoted fields that is the intended behaviour. The function's return value is unchanged, since callers only compare it against EndOfFile and EndOfString.

Tests should cover four cases. First, a hole line that ends after the diameter or after x must return false and must not add a node. Second, a complete line must parse into the same values it did before. Third, a section end must still be reached and populate Nodes. Fourth, a quoted word such as "PIN 1" must come back without quotes. Changes in other files, such as closing the stream when opening fails and the encoding detection, belong to the same cleanup but do not touch this parser.